Several identifiers in the theme selection UI and a manager are misspelled. Examples are the private RectTransform field in the theme item component, a coroutine named with "Couroutine", and an input-locking coroutine spelled "Inptu". The typos make the code harder to read and search. They should be fixed across the codebase without changing any behaviour.

The theme item script caches its RectTransform in a private field spelled rectTracnsform. It fills it in the setup method alongside the Image, the screen center and the default X position. Every frame it reads that field to compute a scale factor from the horizontal distance to the screen center, apply that scale, and shift the local Y position. The misspelling has no effect on behaviour. It only hurts readability and makes searches for "rectTransform" miss this field. I'm renaming the field to rectTransform. It is private and only referenced inside this class, so every use here has to change together, and nothing outside the class should depend on it. The catch is that MonoBehaviour already exposes an inherited transform property, and Graphic types expose a rectTransform property. This field is declared on our own component, so it doesn't collide, but I should check that the class doesn't derive from a type with a same-named member that would now be hidden.

While I'm at it I'll fix the other typos in the same pass: PopupCouroutine becomes PopupCoroutine, and InptuLocker becomes InputLocker. Both coroutines are started by method reference rather than by string name, probably, so the compiler will catch any missed call site. I still want to grep for string-based StartCoroutine or Invoke usages. There are no behavioural tests to write. A clean compile and unchanged scaling and popup behaviour in play mode are the check.